Incoming help commands are parsed twice for each message: once to check for the end-of-help kind and again to read the claimant. The behaviour should stay exactly the same, with each command read only once. That keeps the dispatch easy to follow and avoids repeating any cost or side effects of parsing.

Right now CommandAsync calls Remote.HelpCommand(c) once to test for Kind "help-end". If that fails, it calls it again to bind a claim, which it applies only when a help request is active. Any non-null result whose kind is not "help-end" counts as a claim. It sets ClaimedBy from ByName, saves with SaveHelp and logs the claimant. The double call is wasteful. If HelpCommand logs or does real work, it also runs twice for every claim. I haven't checked whether it has side effects, so I'll treat it as possibly impure.

I'll bind the result once as cmd and branch inside. "help-end" still calls EndHelpAsync(false) whether or not help is set. Any other kind still updates the active help and does nothing when help is null. I'm not narrowing claims to a specific kind, because that would change behaviour. A test should pin four cases: help-end with and without active help, a claim with active help (ClaimedBy is set and saved), and a claim with no active help (nothing changes). Pair commands must still take precedence.